When a declaration has several goods rows, a row with a zero or empty unit or quantity is only a warning. At present that warning can lower the overall result below a real error found in an earlier row, and the declaration gets treated as warning-only. A warning must never hide a more serious error. The most severe level found across all rows should be kept.

In the row loop, `isError` holds the severity for the whole declaration. The checks on unit (`strToKhaiRow[2]`, column L) and quantity (`strToKhaiRow[3]`, column O) highlight the cell yellow and then set `isError = 1` outright. If an earlier row already set it to 2, this overwrites it with 1. The comment above the checks admits that only a later level-2 hit would raise it again. So whether the real error survives depends on row order, and a blocking error in row 1 followed by a missing unit in row 2 is reported as a warning.

The fix is to treat `isError` as a running maximum, so these two places become `Math.Max(isError, 1)`, and the comment should say that level 2 is kept. I would rather not reorder the checks or keep separate flags, because the max pattern fixes it where the bug is. Other assignments to `isError` elsewhere in the loop probably need a look to confirm they only ever raise it. A test should put a level-2 row before a row with a zero unit or quantity and confirm the result stays 2. It should also confirm a row with only the warning still gives 1.